This is a readability cleanup in the CodeSite logging class. The doc comment that explains how BoolText formats "Msg = True" (and why it adds no " =" when the message already ends in '=' or ':') sits above NumberText instead of above the method it describes. NumberText ends up with two summaries, and BoolText has none. SendException also builds its details text in a builder with the cryptic name "ds". The comment should describe the method it sits on, and the builder should have a name that says what it holds. Logging output must not change.

Right now two summary comments are stacked above NumberText. The first is the "Msg = True" note, which is really about BoolText: it adds a " =" delimiter unless the message is empty or already ends in '=' or ':'. The second is NumberText's own note about decimal or $-prefixed hex. BoolText itself has no summary. IntelliSense and generated docs probably attach both summaries to NumberText, or pick just one, and someone reading BoolText gets no explanation. The fix is to move the "Msg = True" summary down so it sits directly on BoolText. NumberText then keeps only its own summary. I'm not editing the wording of either comment.

In SendException the StringBuilder is called "ds". Nothing in the code explains that name. The builder collects the message, the type and source, and then, if each is present, the target method, the stack trace and the inner exception. That text goes as the details argument to SendCodeSiteMsgDetails, so "details" is the natural name. I'm renaming it at every append and at the ToString call. The format strings, the null and empty guards, the header built from msg and e.Message, and the message types passed along all stay exactly as they are. The path-expansion code elsewhere is getting the same kind of treatment, with clearer local names, so this fits that cleanup.

Behaviour must not change, so I don't need a new test. An existing test of SendException, if there is one, should still see the same details text: the "Method:", "Stack Trace:" and "Inner Exception:" sections appear only when that data exists, and the header is either e.Message or "msg: e.Message". For BoolText, I'll check that the delimiter rule still holds for empty messages and for messages ending in '=' or ':'. I'll also make sure the rename compiles and no "ds" is left behind.